The file utilities wrap combined paths in String.Copy and call ToString on values that are already strings. String.Copy is obsolete and triggers compiler warnings. The redundant copying and conversions should go, with behaviour unchanged, so the build is cleaner.

In both the folder-creation routine and Delete, the code does String.Copy(Path.Combine(Library, path).ToString()). Path.Combine already returns a string, so ToString returns that same instance and String.Copy only makes a needless duplicate. Strings are immutable, so no later code can tell the copy from the original. String.Copy is also marked obsolete in newer .NET, which is where the warnings come from. Assigning Path.Combine(Library, path) directly gives the same value, so splitting on '/' and skipping the empty leading segment behave as before, as does the File.Exists check in Delete.

The same kind of cleanup applies in other files: ToString on string properties such as the locale codes and BaseUrl, and casts to ViewGroup where the type probably already fits. I still need to check each declared type before dropping a cast. A test should confirm that creating nested folders and deleting under Library give the same results as before.